The unpaid-purchase test opens the mini store artificially, with a hard-coded type and item id, instead of the way a player reaches it. That path should be covered through real gameplay, where tapping a locked cup opens the mini store. The purchase test should cover only the main store.

Today PurchasesAnswerUnpaidAndUnlockNothing calls OpenMiniStore with StoreType.decorate and "7". It clicks btnVideo, btnRestore and btnClose, then opens the full store and presses every goButton. So one test mixes two stores, and the mini store it checks is not the one a player would see. Meanwhile the scene test that taps the locked cup (cups.Scroll.GetChild(1)) asserts that one UI child appeared, then leaves that store open. Its later childCount checks of 2 and 3 quietly include the stale store.

I'll trim the purchase test to OpenStore: press all goButtons, then btnRestore, and keep the not-paid, "restore: nothing found" and nothing-unlocked assertions. The "reward ad: none ready" check moves to the scene test. There I find the MiniStore under scene.UI, press its decorate button, then btnVideo, then btnClose. I assert "purchase all_content: not paid" and the reward-ad event. I also assert that UI is empty afterwards and that cups.locker[1].id is still locked. Because the store is now closed, the later UI counts drop to 1 and 2.